The business transaction files under the TenderingSupport BusinessTransactions namespace carry `using` directives that nothing in them references. Some are even listed twice. This clutters the headers, can produce unused-namespace warnings, and makes it harder to see each file's real dependencies. Only the imports each file actually needs should remain.

This file's header sits inside a `#region` in the `AlneDex.PTExternalIntegration.Entities.TenderingSupport.BusinessTransactions` namespace. It imports `...BusinessTransactions.Generated` and `Fenlalio.CommonLibrary.Entities.Lists`, and I believe nothing in the body resolves a type through either one. The sibling transaction files are worse. They share a large boilerplate block that includes `GeneratedBTHelper` and `AlneDex.PTExternalIntegration.EntityHelpers.BusinessTypes` twice, plus an `ErrorCodes` alias. That looks like a copied template that was never trimmed. I'm pruning just the unused directives rather than reorganising or regrouping the imports, so the change stays easy to review and behaviour cannot change.

The risk is removing a namespace that supplies something less visible: an extension method, an attribute, or a type named only in the alias. Before dropping `Generated`, `Lists` and the `ErrorCodes` alias, I still need to check that no member here relies on them. There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly, with no new errors or ambiguous-reference warnings, and that existing tests still pass.